If the player closes the mini-game window after petting but before the server's PetThePet reply arrives, the reply callback fails. The player data from that reply, such as coins, is then lost. The reply's player data should always be kept, even when the window is already gone.

Right now the PetThePet callback in PetPetterCatcher fetches the opened mini-game window with GetOpenedWindow and calls GetComponent<MiniGameWindow>() on it straight away. It then queues the play meter animation with enqueuePlay, and only after that assigns _.player.playerData. The player can close the window while the request is in flight. In that case GetOpenedWindow probably returns null, the GetComponent call throws, and the assignment of player data never runs. The fresh state from the server is dropped.

I'll hold the window GameObject in a local variable and only enqueue the meter animation when it is not null. The playerData assignment stays unconditional after that check. I considered moving the assignment ahead of the window lookup, but a null guard is clearer, because a closed window simply has nothing to animate. The test should pet, close the window before the reply lands, and then check that a server-side value such as coins shows up in _.player. It should also check that no errors are logged.